In the "FunctionSection" branch of the size calculation, the loop variable is named `dst`. That reads like "destination", but each item is the function whose text-to-speech media is being sized. The variable should get a name that says what it holds, with no change in behaviour, as part of a wider naming cleanup.

Right now the "FunctionSection" case walks `dataitem.Items` with a variable called `dst`. For each item it reads `Function.TextToSpeechMediaSource` and tries `GetContentLength` with "TextToSpeechMediaSource", adding any cached length to `size`. If there is a source, it also asks `ObroLixServiceManager` for the blob size, writes that size back into `Data.TextToSpeechMediaSource.ContentLength` on the same item, and adds it to `size`. Nothing is copied anywhere, so `dst` is misleading. Calling it `functionitem` matches the section and the property prefix it reads.

This is a pure rename. I'll replace every use inside the loop body and leave the keys, the container argument and the order of calls exactly as they are. It's a loop-local name, so nothing outside needs to change. The other renames in this cleanup are similar, and none of them should alter behaviour. A test on the computed size for a function section, with and without a cached length, should give the same results before and after.